In the SaveLoadManager inspector, the Health, Mana and Level sections each repeat their header above every per-slot field. This clutters the inspector and makes the three save slots harder to scan. Each group should show its header once, with its three slot values beneath it.

Right now SaveLoadManager puts a separate [Header("Health")] attribute on health1, health2 and health3. The Mana fields (mana1–mana3) and Level fields (level1–level3) are set up the same way. Unity draws a header label for each attribute, so every group shows the same title three times. One header per group is all that's needed, because the field names already tell the slots apart. The maxHealth and maxMana fields that follow have no header and stay as they are.

I'll merge each trio into a single declaration with one header. When a header sits on a multi-field declaration, Unity probably draws it once above the first field. Another option is to keep the separate declarations and just delete the second and third headers, which would get the same inspector result. The combined form is shorter, though. Field names and types don't change, so inspector values that are already serialized should still load. Nothing else should need to change, but I'll open the inspector and confirm each header appears once and the slot values are kept.